Converting between DMesh3 and Eyeshot meshes in EyeshotGeometry3 currently means calling the static helpers with the mesh passed as an argument. Callers want to write the conversion fluently on the mesh itself, for example dMesh.DMesh3ToEyeshotMesh(), without changing how conversion behaves.

EyeshotGeometry3 is already a static class, and DMesh3ToEyeshotMesh and EyeshotMeshToDMesh3 are public static methods whose first parameter is the mesh being converted. So making them extension methods only means marking that first parameter with `this`. The optional flipYandZ and useNormals defaults stay as they are, and the bodies don't change. Existing calls of the form EyeshotGeometry3.DMesh3ToEyeshotMesh(m) still compile, so nothing breaks. I could add separate wrapper extension methods instead, but that would duplicate the API for no benefit.

One thing I need to check is that no other static class in scope already defines extension methods with the same names on DMesh3 or Mesh. If one does, calls could become ambiguous. Other files probably switch to the fluent call style, and that is worth a look too. A test should confirm that calling the extension form gives the same result as calling the static form, including when flipYandZ is set to false.